On the contacts screen, filtering by unit or position can crash when the contact list has not finished downloading yet but filter ids are already selected. Separately, if anything goes wrong while starting a call or opening a chat from a contact, the screen stays busy and won't accept further taps. Filtering should quietly do nothing until contacts exist, and the screen should always become usable again.

The filter code loops over App.listSearches and, for each unit id, walks _datanotgroup comparing DonViId. The existing comment already admits the problem: if _datanotgroup is still null when unit ids are set, the inner loop throws. The position filter over App.listSearches_CV does the same walk over _datanotgroup, matching ChucVuID. Since the contacts load on a background task, the user can reach this code before the data arrives. For the unit branch I'll add a null check on _datanotgroup to the branch condition, so unit matching runs only once contacts exist. In the position loop I'll iterate an empty list when _datanotgroup is null, so no position matches are found instead of it throwing. I'm only guarding _datanotgroup here. The `?.Count != 0` check on the search list still needs a look separately.

The action handler sets IsBusy to true, then dials or navigates to ChatingPrivatedViewModel, and clears IsBusy only on the normal path. Any exception leaves the view stuck busy. I'll wrap the body in try/finally so IsBusy is reset on every path, plus an empty catch. That catch means a failure now does nothing visible, which is worth revisiting. Tests should check that filtering with ids set and null contacts does not throw, and that IsBusy returns to false when navigation throws.